The ABRIS test logic never talks to the instrument. Starting a measurement always reports failure, stopping does nothing, and changing the rejection level mid-test has no effect, so no real ABRIS test can run on hardware. The test manager should drive the instrument's ABRIS test from the chosen protocol and ear(s). It should feed the instrument's impedance, detection, EEG and end-of-test reports into the existing test flow and stop the instrument cleanly, whether the user aborts or the test finishes on its own, without hanging the application.

Right now StartMeasurement returns false unconditionally, and StopMeasurement and SetMeasurementRejectionLevel are empty. The rest of the test manager is already written around them. ElectrodeImpedances, DetectionPoint and RawData process incoming data, EndTest closes a test, and AllPassed decides the outcome. StopMeasurement is called from two places: the abort path, which then calls EndTest(false), and the path that sees the test has ended, which calls EndTest(!AllPassed()). The missing piece is the bridge between these methods and the instrument.

To start, I ask the hardware for an IABRISMeasurement through CreateMeasurement. A null result means the instrument has no ABRIS test, and I return false. I copy the protocol's stimulus type, both intensities, rejection level and timeout onto the measurement. Both ears becomes Simultaneous. Otherwise the ear is Left or Right; with Both the ear field falls to Right, which I expect the instrument to ignore when simultaneous is set. I subscribe to the four instrument events and keep the measurement in a field so that stop and rejection-level changes can reach it. If Start throws GeneralHardwareException, I unsubscribe, clear the field and return false, so a failed start leaves no dangling handlers.

Stopping has a threading problem. The "ended" path runs while handling the instrument's data, so it is probably on the instrument's own thread. Stopping waits for that thread to finish, and a synchronous Stop from there would deadlock. So StopMeasurement takes a flag. From the instrument side, Stop runs through Task.Run; from the abort side it runs directly, and only if the measurement is still Running. I could try to detect the current thread instead, but the callers already know where they come from, and an explicit flag is simpler and less brittle. In both cases I unsubscribe and clear the field before stopping, so no late detection or EEG callback reaches the manager after EndTest.

The instrument can also end the test itself, at its time limit or earlier because of an electrode off or a lost connection. The EndMeasurement handler releases the measurement and calls EndTest. A zero error code gives the same outcome as the normal end, !AllPassed(). A non-zero code passes false, the same argument the abort path uses. Because release clears the field, a stop that comes later finds nothing and returns early, which covers the case where both endings happen. The event adapters are thin. Impedances arrive as doubles and go to ElectrodeImpedances as truncated ints. Ears map to EarSide, with the Otosuite left/right values treated like plain left/right and anything else as Both.

Besides this logic, the file needs using directives for System.Threading.Tasks and for the namespace that holds IABRISMeasurement and Ear. I still need to check that the hardware object here exposes CreateMeasurement<T> and that the event delegate signatures match what I write.

A test with a fake measurement should check the following. A null from CreateMeasurement makes StartMeasurement return false. A Start that throws leaves no handlers attached and the field cleared. Ending the test from inside a detection event does not block, and the fake still sees Stop called. An abort calls Stop only when the fake says it is running. Events raised after a stop or an instrument end are ignored. A rejection level set during a test is passed to the measurement. A non-zero end code closes the test the same way an abort does.